When sending a transaction to WF-Mag, a No to the first confirmation question can still be overturned. If the transaction shares positions with another transaction, a second warning is asked, and a Yes to it creates the order anyway. A No to either question should cancel the transfer.

Right now the first question's answer goes into rezultatPytania and komunikat is then cleared. After that, if SprawdzCzySaTransakcjeZPocyjamiZBFOD returns a non-empty result for the selected transaction, komunikat gets the shared-positions warning. It is asked whenever komunikat is non-empty, and its answer overwrites rezultatPytania, so Yes then No cancels but No then Yes proceeds. The fix is to ask the second question only when rezultatPytania is still DialogResult.Yes. Its answer then replaces that Yes, and a No at either step sticks. This probably relies on rezultatPytania starting as Yes when no first question is asked, which I still need to check. Skipping the question keeps one decision point and avoids combining two results by hand. The comment above the check needs rewording to match.

A test should build a transaction whose position is shared with another one and answer No, then Yes, through the modal dialogs. It should assert that only one answer was used and that ID_ZAMOWIENIA stays empty.